In a 3v3 battle, when it is the local player's turn to move, no reachable cells are highlighted on the grid. Clicking the grid does nothing, so the player cannot move their role. The battle view should show tiles on every cell the role can reach within its move range. Clicking one of those tiles should send the role along a path to that cell, and the tiles should disappear when the range is closed.

Today the battle base view's message switch handles things like the read-bar progress (2044). Nothing handles SlgMsg.TERRAIN_MOVE_RANGE or TERRAIN_CLOSE_RANGE; the enum even marks them "no listener". The pool of move-grid objects, terrainList, is built by AddSynListMoveGameObject as Images, so the tiles cannot take clicks. I'll add handling for both messages. On TERRAIN_MOVE_RANGE, I walk the List<MoveNode> payload and for each node take one pooled object. I name it by the node's key, place it with TerrainManager.SetTerrainPos using TransType.Move, activate it, and wire its Button. The click sends 12014 with the current room id and the path from role.GetPathList over the terrain values to that key. The loop must stop at whichever is shorter, the node list or the pool. I must clear the old listeners on every show, because pooled buttons get reused and stale paths would pile up. TERRAIN_CLOSE_RANGE simply deactivates every tile. To make the tiles clickable, the pool has to be built with Button instead of Image.

The 3V3 view also has to add both ids to its msgIds so the messages reach it. Naming each tile by its key lets a test find "gridBg/6,1". The test should check three things. A cell 5 away (5,1) gets no tile. Clicking 6,1 makes the other player receive a move (221) for the role, and the role ends on 6,1 in RoleMoveRule. After the move, the old tiles are gone.